The SMS test suite has a test, Manager_ShowsFolderTreeInTab, that builds a real WinForms main window and tab control. It starts the SMS manager block and opens its form in a tab. Then it walks the folder tree by control name. This UI-driven test does not belong alongside the chat-level tests in this suite, and it is tied to control names and form layout. It should be taken out so the suite covers only the non-UI SMS behaviour.

Manager_ShowsFolderTreeInTab creates a Form and an XtraTabControl and wires a cSmsManagerUIBlock to the device and repository. It also wires in doubles for iTextManager and iApplicationFrameInterface that return the main form and tab control. After Start and main.Show, it calls ShowForm. It then asserts that the selected tab page holds exactly one FSmsManager. It finds "treeFolderBrowser" by name and compares its root node values to a fixed list ending in "SMS Chat". This depends on the frame's MainTabControl wiring, on the internal control name, and on the exact folder order and labels. A rename or reorder in the form would break it without any change in the SMS logic. It also needs a visible window, which is awkward in headless runs.

I'm deleting the whole test rather than loosening its asserts, because its value lies in the UI wiring it exercises. A weaker version would still need the full form setup. The chat tests above it stay as they are. Once it's gone, some using directives are probably unused, such as those for the tab control, TreeList nodes and Linq's Cast. The device and repository fields may be unused too, so I'll check whether other tests still use them and clean up what no longer compiles warning-free. No new test is needed; the remaining chat assertions keep covering the non-UI behaviour.